The comments about how DateitransferServiceClient instances are cached are wrong. They say clients are kept per thread (ThreadStatic), but the cached base class keeps the client created last for the whole process. Anyone reading the class summary, the registration comment or the worker-thread caller gets the wrong idea of the lifetime and sharing.

Today the class summary says instances are kept per thread by the cached base class. The comment before RegisterClient(client) says "set client for ThreadStatic". The worker-thread caller also says that CreateServiceClientAsync registers the client for the current thread. The caching in CachedObjectServiceClient is what callers actually depend on, and it holds one client for the process: the one most recently created and registered. So the wording misleads. Someone could believe two threads get separate clients, when a later CreateServiceClientAsync replaces the cached one for everyone.

I am changing only wording, not behaviour. The summary should say the base class keeps the client created last. The RegisterClient comment should say it registers the client for the process. I also need to fix the matching comment in the worker thread. That caller's remark that the cached client read right afterwards must be the one this call created is still worth keeping. It probably matters more under process-wide caching, since a concurrent creation elsewhere could replace it, and that may still need a look. No logic changes, so there is nothing new to test.